When a user types something that isn't a number into any of the three value boxes (unDEF, scab, braz), the total quietly treats it as zero and shows a wrong sum. Bad input should be reported to the user instead of being counted as zero.

Right now each box is read with decimal.TryParse. A failed parse leaves the out value at 0, and the code ignores the return value, so a typo like "12,x" just drops out of scabTotal and nobody is told. The nesting stays as it is: scab counts only when it is non-blank, and braz only when scab is filled. Within that structure, any unreadable entry becomes a silent zero.

The code already sits inside a try with a catch below that reports errors, so I'm switching the three calls to decimal.Parse. An unparseable entry then throws and goes into that existing reporting path. I could check TryParse's return value and branch instead, but that would duplicate error handling the catch already does. I still need to confirm that the catch actually catches FormatException and that its message makes sense for a bad number.

Edge cases: an empty unDEF box is not guarded by IsNullOrWhiteSpace, so it will now throw where it used to give zero. That is probably what we want, but it is a real change in behaviour. Whitespace-only scab or braz entries are still skipped by the existing checks.

Tests should cover three things. Valid numbers in all three boxes should sum correctly. Non-numeric text in any box should hit the error path. A blank scab should leave braz ignored.